When the Element Recon project cache is refreshed from this view cell, the code moves on before the refresh has finished. Any error it raises also escapes the surrounding catch. The refresh should complete before the code continues, and its failures should be handled locally.

In both places in this cell, DBMethods.RefreshCache(typeof(ElementReconUniverse), project.campaignid) is called inside a try/catch without being awaited. RefreshCache probably returns a Task. If so, the call returns as soon as the work starts, and anything that follows runs against a cache that may not be up to date yet. The catch block only sees synchronous exceptions, so a fault inside the task is lost. The fix is to await the call in both places. The enclosing handlers need to be async for that, and I should confirm they already are.

The NPD and Asset cells have the same pattern with NPDUniverse and AssetUniverse, so I'll await those calls too to keep the behaviour consistent. Blocking with .Wait() or .Result would risk deadlocking on the UI thread, so awaiting is the better choice. A test should check that a RefreshCache which throws asynchronously ends up in the local catch, and that nothing after the call runs until the refresh has finished.